Several local names in the mailer service are misleading or misspelled, which makes the code harder to read and maintain. In the event-log helper, the variable holding the log name is called as if it were a second source, and the one holding the message text is called as if it were the log. The SMTP server field is spelled "SMPTServer". The placeholder string in the mask substitution is called "php", which has nothing to do with PHP. Names should say what they hold. Behaviour must not change: the same event log entries, the same SMTP connection, the same text substitution.

The error-logging helper builds three strings. sSource is "eMailPro Service". sSource2 holds "Application", which is the log name passed to EventLog.CreateEventSource. sLog holds "Critical error :" plus the error text, which is the message passed twice to EventLog.WriteEntry: once plain, and once as an Error with event id 234. So the name sLog is on the message, and the real log name carries a "source" label. I will rename them so that sLog is "Application" and sEvent is the message text. The calls keep the same arguments in the same order. The values do not change, so the entries written stay identical, and the comment saying the same text is written twice stays accurate.

The class field SMPTServer is a transposition of SMTP. It is assigned from email.SERVER when the sender account loads and is read when constructing the SmtpClient. It is a private field with no explicit modifier, so renaming it to SMTPServer should only touch its declaration and those two uses in this file. I still want to search the project in case anything else refers to the old spelling. Port 587, EnableSsl and the 100000 ms timeout stay as they are.

In the mask loop, the variable php holds the literal placeholder "#{CODE}#" that the body is searched for. mascara starts as the same text and is replaced by a translated value for known COLUMNA_BBDD entries. The existing comment already explains this role, so I will rename php to marcador (marker), which fits the Spanish names around it. I will update that comment and the Replace call to match. The loop still leaves unknown columns unchanged, because mascara still defaults to the placeholder.

The same cleanup applies elsewhere. In the service entry point, the eMailerMail instance is called SmtpApi even though it is the whole mailer. In the template parser, tmpMax holds a mask code, so tmpMasc is clearer. None of this should alter compiled behaviour. The check is that the project builds, and that a run against a template with known and unknown placeholders produces the same bodies as before, sent through the same server. A forced critical error should still produce two entries under "eMailPro Service" in the Application log, the second marked Error with id 234.